When CAMMAN opens the part window from ToolfrmDataPrt, the window's merged menu does not show every ribbon tab at the window's first size. Some tabs, Plugins among them, end up in the overflow or beyond the visible edge. At its initial size the part window should show every menu tab, Plugins included, fully visible in the main strip. Users need to reach all tabs without resizing the window.

The start test opens the part window through the menu's ToolfrmDataPrt and waits until the child is visible. It then checks that the child's connection string points at the standard database, and it stops there. Nothing checks the merged MainMenuStrip that the ribbon tabs are turned into. The trouble is probably that the strip is laid out before it has its final width, or that it is too narrow, so items overflow or get clipped at the first size. The fix itself belongs in the menu-building code elsewhere. This test should pin down the outcome rather than the mechanism, and I note in the class summary that the menu shows every tab.

First I pump until the strip contains the item keyed "RibbonTabPlugins", with a 10000 ms limit, since the tabs are merged in late. Then I pump a further 500 ms so layout can settle. After that, every item must have Placement Main, which rules out overflow and hiding. Its right edge must lie within the menu's width, and its bottom, offset by the menu's Top, must fit within the parent's height. I pass the item name as the message so a failure shows which tab is wrong.